When RunLast is called with a key while a job for that key has finished its delay but is still running, the request is silently dropped. A call made after the wait should start a fresh run so the latest request always executes.

Today the worker takes holder.RemainingMs, sets it to 0, waits out that delay, runs the job, and only afterwards removes the key from _jobs under _jobsLock. During the job's execution the holder is still registered, so a RunLast call for the same key updates a holder whose wait is already over, and that request is lost. The existing comment even names this drop as the behaviour. I want the entry released as soon as the wait ends, so a later call creates a new holder and worker.

After the delay, if RemainingMs is still 0 and we are not terminating, I remove the key under the lock, re-checking RemainingMs inside it since a call may have extended the wait. The final removal after the job then has to change: by then a newer holder may own the key, so I remove only when the stored holder is this one. A test should check that a call made while the job runs triggers a second run, and that the first worker's cleanup leaves the newer holder in place.